The layout helper code spells "Stack" as "Stek" in method and variable names, for example KnopSchuifbalkStekLayout, StekToevoegen, BrowserKnopStekLayout and StekPanel. Next to WPF's own StackPanel type this mixed spelling is confusing and hard to search for. The names should use "Stack" consistently, and the layouts they build should not change.

The slider helper builds a horizontal StackPanel. The panel holds a label TextBlock, the passed-in Border wrapping the slider, and a value TextBlock. The method is named KnopSchuifbalkStekLayout and its local is StekPanel. The same "Stek" spelling shows up in LayoutClass: StekToevoegen, BrowserKnopStekLayout, MapKnopStekLayout, their StekPanel locals, and the doc comment that describes moving children over. Nothing is broken. The problem is naming, because "Stek" is an odd half-translation of StackPanel and appears nowhere else in the type names. I am renaming to "Stack" everywhere instead of moving to a fully Dutch word, because that matches the WPF type the code wraps. I am also renaming the vague loop variable LayoutStekPanel to Element, since it holds any UIElement and not just panels.

Naming the local StackPanel shadows the type name. C# still resolves `new StackPanel` in the initializer, so this compiles, though it reads a little oddly. The public methods are renamed, so every caller of KnopSchuifbalkStackLayout, StackToevoegen, BrowserKnopStackLayout and MapKnopStackLayout probably needs updating, and I still need to check for those callers. A build with no errors and an unchanged window layout are enough to confirm the rename.